Once a player takes a hit, they cannot attack again, because the hit animation never ends as far as the game is concerned. A hit should hold back the player's attacks only briefly. After that, attacking should work again, so a single blow does not disarm the player for good.

AvatarBipedController sets the "Hit" integer to 1 when a hit starts, and nothing ever resets it. Attack and use, by contrast, each have a tick counter that LateUpdate counts down before clearing the parameter after three frames. IsAnimationHitRunning reports a hit for as long as that parameter is set. IsAttackValid probably checks it, so the player stays blocked forever. The fix is to give hits the same treatment as attacks and uses: a hitTicks counter that is set to 3 when "Hit" is set, and a branch in LateUpdate that clears "Hit" when the counter runs out. I could instead try to detect the end of the hit animation state, but the existing three-frame pattern is simpler and matches the class's own convention. The header comment also needs updating.

The test spawns a zombie as the damage source and damages the player. It then clears creatures, so the zombie cannot keep hitting. Attacks should be invalid right after the hit and valid again after 20 frames. The character is built one frame after the client appears, so the test waits one frame before the hit. ClearCreatures now despawns creatures rather than unloading them, and the biome-spawn test polls for spawns instead of waiting a fixed 20 frames, since it clears creatures first.